The location screen and the mounting-system modules use their own names to ask whether snow and wind loads are entered by hand, to switch that on or off, and to set the project's location and its weather-data supplier. The project class does not answer to those names, so those callers cannot work with it. The project should support them.

Right now the project class keeps the manual-load choice in LasteingabeManuell and exposes it through the read/write property Useschneewindeingeben. The location screen and the mounting-system code probably call it by other names: one to read the flag, a method to set it, one to set the current Standort, and one to set the Lieferant of that Standort. I add thin members under those names. LastenManuell is a read-only Boolean that returns LasteingabeManuell, and setManuelleLasteingabe writes that same field. I keep Useschneewindeingeben, because both names must always report the same value. I could rename the old property instead, but that breaks existing callers, and thin aliases carry no such risk.

setAktuellenstandort replaces the Standort reference. setLieferant only writes Standort.Lieferant when Standort IsNot Nothing, so if no location is set yet the call does nothing and does not throw. The caller has to set the location first. I still need to check the callers and confirm that the types Galnelio.Standort.Standort and Galnelio.Standort.Typ.Lieferant are the ones they pass. A test should check that setManuelleLasteingabe is seen by both LastenManuell and Useschneewindeingeben. It should also check that setLieferant without a location does nothing, and that after setAktuellenstandort it sets that location's Lieferant.